The shell test rig copies two pieces of setup that already live elsewhere. Its item-stocking helper repeats, almost line for line, the till rig's code for creating an item and receiving its first batch. Its host setup also lists, one by one, the attendance stores whose tables the staff and reports screens need. If either changes (a new store, a different batch default, a new outbox context field), the shell tests can quietly drift from the till tests and from what the web host does after it builds. The shell rig should use one shared path for both jobs, with its tests behaving as they do now.

ShellRig builds a host, registers the web screens, and then calls EnsureSchemaAsync on four stores by hand: AttendanceRedemptionStore, EmployeeStore, AttendanceEventStore and EmployeeDeviceStore. The comment says this mirrors what the web host does after its build. Its StockItemAsync creates an item through ItemStore as the owner. It then opens a read connection from IMainDbConnectionSource, reads the device identity with SaleContextReader, builds an OutboxContext, and receives a "B1" batch expiring "2031-01-31" at half the price. TillRig.StockItemAsync does the same thing through its own ReceiveAsync. That leaves two copies of one seeding routine and a hand-kept list of schemas that can fall behind.

For stocking, I am moving TillRig's logic into static overloads that take a MainDatabaseHost and an owner id. TillRig's instance methods then pass their own Host and Owner. ShellRig's StockItemAsync becomes a one-line call to TillRig.StockItemAsync with _host and Owner!.AppUserId. I considered a separate shared helper class, but TillRig already owns this code and its ReceiveAsync, and making the core static on any host is the smallest change. For the schemas, I am replacing the four calls with host.Services.EnsureAttendanceTablesAsync(). The rig then follows whatever set of attendance tables that step covers, and the comment shrinks to "As the web host does after its build". It still needs a check that this extension creates the same four tables and sits in a namespace the rig can reach. The rig needs to import AlsaNor.Tests.App for TillRig.

Owner can be null when the rig is built without an owner. Before, StockItemAsync forced it with Owner!, and the new call does the same, so calling it on an ownerless rig fails as it did. The batch values (number, expiry, cost at price / 2, "2030-01-01" as the received date) now come only from TillRig. Any shell test that relied on them keeps working because they match exactly. After this, the usings for Sqlite, the store namespaces, AlsaNor.Data, Inventory, MainDatabase, Sales and the Attendance namespaces are no longer used in ShellRig and can go. AlsaNor.Attendance.CheckIn, Identity and Sync stay.

The existing shell tests are the main check. The staff and reports screens should still find their attendance tables, and a stocked item should still scan by barcode and show its quantity. A small test on a fresh ShellRig could also pin down that each of the four attendance tables exists after setup, so a later gap in the shared schema step fails loudly.